On Torvalix 33xx units, the analog outputs that the unit reports as not squelched appear as squelched in the model. The inverted state is misleading to anyone reading output status. Squelch should read On only when the output's reported state is Squelched, and Off otherwise.

In Logical3300Family, SetOutputSquelch turns an eOutState into a squelch flag, and the mapping is backwards. Squelched becomes SetSquelch(output, eOnOff.Off), and every other state, Na included, becomes On. The comment above it describes the same inverted mapping, so every normal output currently reports squelch On. The fix is to swap the two branches, so that Squelched gives On and everything else gives Off, and to update the comment to match. Na then falls into the Off branch. That looks right, because an unknown state gives no evidence of squelching.

For the test, I use the 33xx stub. Its analog outputs answer OK, AL, OK, EX. After RetrieveOutputState succeeds, output 2 should read Alarm, which confirms the parse, and GetSquelch should return Off for outputs 1 to 4. I should also check whether any UI or other code relied on the old inverted value.